When ttcp01c opens ttcp05f on a purchase entry, the item lines should load on the grid, and the entry's total cost should be the sum of their costs. If I change a line's fiscal data, such as its CFOP or total cost, and confirm, that change has to reach the database. Right now an edit made to a grid line does not seem to be saved reliably. Only the edited line should be written, and the other lines must keep their values. This matters because the CFOP and costs on these lines feed the fiscal records.

ttcp05f is opened by ttcp01c with the entry key already known: company, branch, movement date and sequence. The grid subSf1 is then filled with that entry's CPMov4 rows, and A2427CPMov2TotC carries the entry's total cost. Each grid row is a subttcp05f__sf1. It keeps the current values, such as CPMov4CFOP and CPMov4TotC, next to Z-prefixed copies of what was loaded. When the confirm button fires, the save decides which rows to write by asking each row whether it has changed.

The weak point is that decision. A row's change state probably depends on userModified, which is set through UI editing. A value set on the row any other way probably leaves the row looking untouched, and then the update is skipped. The row already holds everything needed to answer the question properly: the loaded snapshot in the Z fields and the current values. So the row should report itself as changed when it is userModified, when it is inserted, or when any persisted field differs from its Z copy.

I plan to override isChanged on the row class. It will return 1 under those conditions and 0 otherwise. The comparison has to cover every CPMov4 column the row carries except CPMov4Ite, CPMov4VlrU and CPMov4CusL, not only CFOP and total cost: the costs, quantity, descriptions, tax bases and rates, values, unit, CST/CSOSN, NCM, dates and CEProCod. Strings are compared with StringUtil.StrCmp so they behave the same way as the rest of the generated code. Another route would be to set userModified inside every setter, but that touches far more code, and it would also flag rows during the initial load. Comparing against the snapshot is the narrower fix. A row whose values are set back to what was loaded will correctly count as unchanged.

Some edge cases need care. Inserted rows must still count as changed even before any field differs, so inserted stays in the condition. The empty trailing rows that the grid keeps should not be affected, because isEmpty is a separate check. The first line must not be rewritten just because a sibling line changed. The rows are compared one by one, so that holds. I still need to check that the save actually goes through isChanged for each element and that no other place caches a dirty flag.

The test should follow the real call path as closely as reflection allows. It clears and seeds CMFil, CEPro, CPMov1, CPMov2, and two CPMov4 lines for company 19. The two lines have total costs of 50 and 10, with CFOP 1102. The test builds the form and runs screen and initialize. It then sets the key fields and AV16UsuNom, and runs standaloneStartup and VariablesToControls. It asserts that the header total is 60, which pins down that the lines' costs are summed. It also asserts that the grid lists exactly lines 1 and 2, with product 1905 and costs 50.00 and 10.00. Commas are normalised so the decimal separator of the culture does not matter.

Then the test sets CFOP 2102 and total cost 12 on the second row through its setters, dispatches bttButtonelement2, and reads CPMov4 back as one concatenated string. The expected result is line 1 still at 1102/50.00 and line 2 at 2102/12.00. That covers both sides of the fix: the edit is saved, and it is saved to that line only. Messages go to GXutil.MessageSink so that no dialog blocks the run, and the sink is reset in a finally block. The seeded tables are deleted again at the end.